In GUIManager, the field that stores the score text's starting scale is named as if it were the multiplier's size. That misleads anyone reading or maintaining the score-pulse logic. It should be named for what it actually holds, with no change in behaviour.

In Start, GUIManager saves ScoreText.transform.localScale into a protected Vector3 called originalMultiplierSize. The update logic writes that value back to ScoreText once GameLoop.Instance.GetMultiplier() is at or below 1. The comment already says it is the score's base scale. The multiplier decides when the value is restored, but the value itself is the score text's scale. The name mixes those two up, and a reader could easily look for a separate multiplier UI element that does not exist. Renaming it to originalScoreSize makes the name match the comment and the usage.

This is a pure rename: same type, same access level, same assignment and restore points. Because the field is protected, a subclass might refer to it, so I should search the project for any other uses before renaming. No runtime behaviour changes, so no new test is needed beyond checking that the project still compiles and the score still snaps back to its original scale when the multiplier drops to 1.